The default-project read test reads a sample .gwc file from a hard-coded absolute path on one developer's C: drive. On any other machine, or in any other checkout location, it fails. The test should run anywhere without a pre-placed sample file.

Right now ReadDefaultProject calls PersistenceController.Instance.ReadProject with a path under C:\GWContour\Implementation\...\TestData\Persistence\DefaultProject.gwc. The comment beside it admits that the file must exist at exactly that spot. So the test depends on one machine layout and on a checked-in sample that can drift from the current serialization format.

I'll build the file from Project.getDefaultProject() in a [SetUp] method, save it through PersistenceController.Instance.saveProject into Path.GetTempPath(), and then read it back. That makes this a real round trip through the current writer and reader. A relative path into TestData, which the sibling ProjectsStore test used, would still depend on the working directory and on a stale fixture, so I won't use it. The existing NotNull asserts on DefaultSettings and its per-method settings still apply after the round trip. Writing to a fixed temp filename means each run overwrites the file, and nothing cleans it up. That is acceptable for now.